Terraria world creation is reserved whenever the target world file is simply missing. That is too loose. Creation should only be reserved when the world root is verifiably absent or empty and the profile has no earlier evidence, so a lost world is never silently recreated.

Today TerrariaWorldCreationPolicy records an existing regular world. It reserves creation when the observation is Missing and there is no prior profile evidence, and otherwise holds. A plain "missing" observation mixes several states: a root that really is empty, a root holding other worlds or leftovers, and a path that could not be read. Only the first supports the promise in the comment. I am adding a narrower observation value, AbsentEmptyRoot, and gating ReserveCreation on that value instead of Missing.

The observing side has to change with it. It needs the IO helpers from Peldedex.Core.IO, and probably the game types from Peldedex.Service.Games, to tell an empty root apart from one that is merely missing the file. Whether Missing stays as a separate, held case still needs a look in the enum and its callers. Tests should pin down three things: AbsentEmptyRoot with no prior evidence reserves creation, AbsentEmptyRoot with prior evidence holds, and any other non-existing observation holds.